The asynchronous HTTP download class in SelfUpdater has collected clutter that makes it harder to read and draws compiler warnings. There are locals that are assigned but never read, casts to types the values already have, and error messages built piece by piece through object arrays. I'd like this cleaned up so the download path is easy to follow and builds without noise. Behaviour must stay exactly as it is: requests, proxy use, resume ranges, timeouts and the error text passed to `OnHttpError` should all be unchanged. The same kind of tidying is happening across the other SelfUpdater forms.

`StartDownload` declares `startPos` and sets it from `myRequestState.file.Length`, but nothing ever reads it. Resuming depends only on the `_startPos` field, which sets the file position and adds the byte range. In the response callback, `n` holds the header count and is never used, because the loop walks `AllKeys` directly. The two `BeginRead` calls store their `IAsyncResult` in `readResult` and then return straight away. The cast on `SetProxy(ProxyURL)` to `IWebProxy` and the cast of `BeginGetResponse` to `System.IAsyncResult` are probably both redundant, since `BeginGetResponse` already returns that type. I still need to check that `SetProxy` is declared to return something assignable to `IWebProxy`, so that dropping its cast still compiles.

The wordiest part is the two catch blocks. Each fills an `object[]` by index and passes it to `String.Concat` just to join a message, a newline and, for `WebException`, `e.Status`. Plain string concatenation gives the same text. `String.Concat(object[])` calls `ToString` on each element, and `+` does the same for the `WebExceptionStatus` value, so the enum prints by name either way. The `HttpEventArgs` message therefore stays `e.Message + "\n" + e.Status` for web errors and `e.Message + "\n"` for everything else. I'm keeping the trailing newline even though it looks odd, because anything that shows or parses this text may rely on it.

I considered going further, for example rewriting the error handling or replacing the callback-and-`RegisterWaitForSingleObject` timeout pattern with something newer. That would change behaviour and timing, which is not what this work is for. Throwing away the `BeginRead` results is safe because the code never waits on those handles; completion still goes through `ReadCallBack`. Removing `startPos` has one side effect to think about: it drops a read of `file.Length` that comes right after the stream is opened. Reading `Length` only queries the file and does not move the position, so nothing downstream changes.

The same kind of tidying applies in the other SelfUpdater files and keeps everything consistent:
- `ToString()` on values that are already strings goes, except on `err.Source`.
- Declare-then-assign pairs become single initialisations.
- `typeof(bool)` replaces `System.Type.GetType("System.Boolean")`.
- The unused `sDate`, `iTotalRecord`, `sb` and `arrNewFiles` locals are removed.

In `CheckFileInFolder` I need to make sure `arrNewFiles` really has no readers before removing it. In the grid-listing methods I need to confirm the same for `sDate`.

Tests should lock in three things:
- The `HttpEventArgs` text on a `WebException`, for example a bad host, still reads message, newline, status name.
- A generic failure, such as an unwritable target path, still produces the message followed by a newline.
- A download with `_startPos` greater than zero still opens the file without truncating it and sends the right Range header, with and without `_endPos`.

A run through a configured `ProxyURL` would show that the proxy is still applied. A slow or stalled server would show that `TimeoutCallback` still aborts the request.